When I open a file that was made before my chosen interface language was added to the program, the file has no rows for that language. Opening it should not fail. It should open in English and then ask for a valid interface language, the same way a new file does.

At present the open path calls DBHandler.readSettings(Globals.CurrentLanguage) and readLanguages with whatever language the user has selected. A file created before that language was inserted has no rows for it, and readSettings depends on those rows. The check that follows only triggers ChangeLanguage(false) when the current language is neither "ENG" nor the file's LegislationLang. It never asks whether the language exists in the file.

I will first check whether readLanguages for the current language comes back empty. If it does, I switch Globals.CurrentLanguage to "ENG" before reading settings, since English should be present in every file. I also keep that missing flag. Once the language has been forced to ENG, the existing condition would be false and no prompt would appear, so I add the flag to that condition to make the user still choose. A test should open a file that lacks the selected language and confirm that it loads in English and that the language prompt appears.